The kick box-cast helper in PlayerKick stores its result in a temporary variable only to return it on the next line. The same pattern appears elsewhere. This is needless noise in small methods. The code should return the value directly, with behaviour left exactly the same.

In PlayerKick, the method works out the watch direction from _localPlayer.Watching. It scales kickSize by the player scale and computes the top point of the kick box. It then assigns the result of ItemManager.BoxCastAll(top, kickSize) to itemsCast and returns that local at once. The variable adds no name that says more than the call does, and nothing reads it in between. A similar case in the dice boss code assigns the snapped diagonal angle to roundedAngle just before returning it. There, the comment above the expression already explains the value.

I'll return the expressions directly in both places. The arguments, evaluation order and return types stay identical, so callers see no difference. No new test is needed beyond existing coverage of the kick cast and the diagonal snapping. I'm keeping this purely cosmetic, so any review of which size the cast should use belongs in a separate change.